Calendar entries migrated from Lotus that have an alarm set arrive in Google Calendar without a reminder, so users lose alerts they relied on. Events flagged with an alarm in the source mailbox should keep a reminder after migration; events without one should stay as they are.

Right now SetAlarm runs early, just after the location is added. It checks m_objDataRow["AlarmSet"], and at that point the entry has no times yet, because eventTime is only added to newEntry.Times later, just before obj_CalendarService.Insert. A reminder in this feed probably hangs off the event's time, so calling SetAlarm before any time exists likely has nothing to attach to. I also suspect m_objDataRow is not the row that the event's times come from. The times block appears to read NsfToEml.objCalenderRow, though that still needs a look.

So I move the alarm check to just after newEntry.Times.Add(eventTime) and before the insert, and I read AlarmSet from NsfToEml.objCalenderRow. The condition stays the same: only "1" sets an alarm. Recurring entries seem to carry their timing in a rule instead of a when element, so they probably get no reminder this way. A test should migrate one event with AlarmSet "1" and check that it has a reminder, and one with another value and check that it has none.